When two top notification banners fire in quick succession, the hide timer left over from the first one hides the second banner early. Each new banner should stay up for its full delay. The panel should also start hidden before any other script can show it.

At present, Awake sets Instance and Start hides TopRewardNotification. If another component calls a Show method from its own Start, and that Start runs before this one, our Start then hides the banner that was just shown. Moving the SetActive(false) into Awake makes sure the panel is hidden before any Start can show it. Each Show method also activates the panel and starts HideAfter(hidePanelAfterDelay) without cancelling earlier timers. When banners arrive in a burst, the oldest timer fires first and hides the newest banner before its delay is up.

I could keep a Coroutine handle and stop only that one. But HideAfter is the only kind of coroutine this manager seems to run, so calling StopAllCoroutines before each StartCoroutine is simpler. I should check that nothing else starts coroutines on this manager. Both Show methods need the same fix. A test should show two banners within the delay and check the panel stays visible until a full delay after the second call.